The validation methods in the VendInvoiceTransEntity persister are hard to read because their locals have unclear names. The running validation result is `_valid_0`, and the concrete procurement category record is `_pCClass`. Neither name says what the variable holds. A companion mapping file is already being tidied the same way. These methods should use descriptive local names so reviewers can follow the accumulate-and-return logic of each validator. Behaviour must not change: every check still runs in the same order with the same arguments, the same configuration keys gate the same checks, and the same result is returned.

Today validateDataSource_DS2 and validateDataSource_DS4 each start a boolean `_valid_0` at true. Each check then folds into it with the pattern "!check(...) ? false : _valid_0". That form turns the flag false on a failure and otherwise keeps its current value, so later checks still run and report their own errors. The dispatching validateDataSource method also uses `_valid_0` as its local. There it simply takes whatever the per-data-source validator or validateDataSourceExtensions_DSExtensions returns and passes it back. In DS2, the category record is cast to PCClass into `_pCClass`, with a null-cursor fallback if the cast yields null.

The problem is only readability. The trailing "_0" suggests a numbered temporary, and "_pCClass" reads like a parameter because of the leading underscore. The comments already describe the variable as the combined result of every check that ran, so the name should say that. I will use `valid` for the result and `procurementCategory` for the PCClass buffer. The latter matches the name I am giving the same buffer in the mapping code, where `bInternalLogic` also becomes `publisherScopeEntered`. Keeping both files consistent matters more than picking a perfect word.

I considered rewriting the accumulation as "valid = check(...) && valid" since it would read more naturally. I am not doing that. The ternary form and the "&&" form are equivalent only if the order of evaluation stays as it is now. Changing the form invites a reviewer to check evaluation order and whether a check could be skipped. The stated intent is that a failing field never hides errors from later fields, so the expression shape stays exactly as it is and only the identifier changes. The same applies to the is-check followed by an as-cast on GetConcreteTable: it could be collapsed, but that is a separate change.

The edge cases are about not disturbing semantics. If LogisticsBasic is disabled and the record is not a PCClass, or the PC key is off, no check runs in DS2 and `valid` must still come back true from its initial value. The PC extension branch must still sit outside the LogisticsBasic block, so it depends only on the PC key and the concrete type. The null fallback must still give the renamed buffer a fresh PCClass with SetNullCursor before the extension call. In DS4, the first mapped-field call passes true for two flags that the warehouse and site calls pass as false. Only names change, so those arguments stay untouched, and the comment about keeping that difference remains. The comment that says "Each check ANDs into _valid_0" has to be updated to the new name so it does not go stale.

Every occurrence must be renamed in each method, including the returns and the switch arms in validateDataSource. A missed occurrence would not compile, so the compiler catches that. The instrumentation regions and publisher scope calls are not part of the rename. The companion mapping file gets the matching renames. I should also look at whether other methods in this persister still use `_valid_0` or `_pCClass`, and decide if they belong in this pass.

For tests, I want the existing validation behaviour pinned down. First, a DS2 record with a failing mapped field plus failing extensions returns false, and both errors are logged. Second, with LogisticsBasic off and a non-PC category, the result is true. Third, a PCClass category with the PC key on reaches the extension validator with the PCClass buffer. Fourth, the DS4 checks all run even when the dimension id check fails. Finally, data source id 3 goes only through the extensions path.